Fact and citation references do not survive an XML round trip. After saving an object and reading it back, its "aref" and "cref" entries are missing or keyed differently from references added in code. References added through AddFactReference and AddCitationReference are keyed by AmtId (or Id when there is none), but the XML path keys by Id only. Loading from XML should restore every reference, keyed exactly as the add methods key them, and should cope with XML that contains none.

Today _FactReferences_FOR_XML_ONLY and _CitationReferences_FOR_XML_ONLY are List properties whose getters return a fresh copy of the dictionary values. The doc comment assumes reading goes through the setter. For a List-typed member, though, the serializer probably fetches the list through the getter and adds items to it, so deserialized references land in a throwaway copy and never reach factReferences or citationReferences. Even when the setter does run, it keys by Id and skips later duplicate Ids, unlike AddFactReference, which keys by AmtId or else Id.

I'll change both properties to arrays. For an array member the serializer collects the elements and hands the finished array to the setter, so the copy-returning getter becomes harmless. I could return the live collection from the getter instead, but the members are dictionaries, and handing out a mutable view would bypass the keying rules. In the setters I'll clear the dictionary and route each item through AddFactReference or AddCitationReference, so one keying rule applies everywhere. I still need to confirm that those methods keep the first of a duplicate key and don't throw, because the setter comments will say so.

Edge cases: with no aref or cref elements the setter may get null, so I'll treat null as an empty array. Items without an AmtId should fall back to Id. Tests should round-trip an object with several references of each kind and check the keys, and also cover zero references and duplicate keys.